In the equipment detail panel, the upgrade material line and the dismantle yield stay stale after an action. After upgrading an item, or after the player's material stock changes, the required and owned material counts and the dismantle yield still show the numbers from when the panel first opened. The element property line can also keep text from a previous item when the current one has no element defence. The panel should show current material costs, the current yield and the correct property line every time it refreshes.

Right now the equipment panel fills the material texts once, in the setup path, next to the description, name and icon. There it looks up EquipCostCfg by the current EquipInfo.Level, formats MaterialsCount from the required count and Player.Instance.Equip.Materials, and sets GetMaterialsCountText from ResolveCount. It then calls RefreshMutable. Anything that later calls only RefreshMutable, such as an upgrade, gets a new level text and new attributes, but the cost lookup still uses the old level and the owned material count is never re-read.

The fix is to move that cost block into RefreshMutable, beside the level and attribute refreshes. Description, name and icon don't depend on level, so they stay in setup. I'll keep the note that the cost table is indexed by current level, so every level below full needs an entry. A maxed item would index past the table, so that assumption still needs a look.

In the element-defence method, the loop from Ice through Poison only writes PropertyText when it finds a nonzero defence. An item with none keeps the old string. Clearing PropertyText to empty before the loop fixes that.

The dragon page's feed path should call the panel's full Refresh rather than only the base-property refresh. A tree test after an upgrade should check that the Materials text (required, then owned) and the GetMaterials text match the new level, and that Property is empty when there is no element defence.